The PHR export agent no longer builds against the updated shared data and configuration libraries. The database command helpers are now reached through a type rather than a namespace, and agent option values and stored-procedure output values no longer come back typed as `NGValue`. The export path needs to compile and behave as before: closing non-exportable entries as FINAL with the procedure's message, reading the per-cycle record limit, and the acknowledgement timeout with its 45-minute default. Separately, the row written for an exported document should record the import agent's user ID as its creating user, not the agent's user name.

Today this file imports `GalraNo.Data.DBCommand` as a namespace. It calls `GetString()`, `IsNullOrEmpty` and `GetInt32()` straight on `po_is_exportable.Value`, `po_msg.Value` and entries of `base.agentInfo.Options`. The updated libraries probably make `DBCommand` a class that holds the command and parameter types. So the import must become `using static GalraNo.Data.DBCommand` so that `CommandSql`, `ParameterSql` and `DbDataTypes` still resolve without qualifying every use. The option indexer and the parameter `Value` probably now hand back a looser type, so each access needs an explicit cast to `NGValue` before the old helpers can be used.

I'm adding casts at each use rather than wrapping the options in a helper. Only a few places touch these values here, and inline casts keep the logic easy to compare with the old code. The exportable check must still trim and upper-case the value and compare it to "Y". Anything else closes the entry as FINAL. The comment is copied only when `po_msg` is not null or empty. For `Ack_Time_Out`, the null-coalescing default of 45 now applies to `((NGValue)…).Value`, and the result is still multiplied by 60. One edge case: a direct cast throws if an option's value is not actually an `NGValue`, or if the option is missing and the indexer returns null. The old code would also have failed on a missing option, so I accept that rather than quietly defaulting.

The `@CreateUser` parameter for the document insert currently takes `m_AgentInfo.UserName`. I'm switching it to `m_ImportAgent.UserID` so the created-by value is the import agent's user ID rather than a display name. The parameter is still declared `DbDataTypes.VAR`. Whether a numeric ID binds cleanly there, and whether the target column expects it, still needs a look. The related proxy base now takes `CreatedBy` from the `Interface_User_Id` option. It's worth confirming that the proxy's option and `m_ImportAgent.UserID` are the same user, so queue rows and document rows agree.

Other code changes in the same way: the proxy base casts its options, disposes the log writer through `IDisposable`, and implements `IQueueEntryNotifier`. Other agents that read `Options` or parameter values probably need the same casts. A test should cover an `is_exportable` of " y " (stays exportable), "N" with and without a message (FINAL, comment set only when present), a missing `Ack_Time_Out` (2700 seconds), and the per-cycle limit being read. It should also check that the create-user column receives the user ID.